On the user report tab, handlers attached to routes and network sites, and to sites, networks and assignment schemes, are not reliably detached when those collections are replaced. Unsubscribing repeats the template check that chose output or input events at subscribe time. If the selected template's fragments change between subscribe and unsubscribe, the wrong event is unhooked. The old handlers then stay attached, so stale objects keep firing into the tab and are kept alive. Replacing a collection should always release every handler that might have been added, whatever the template holds at that moment.

Right now the route and network-site property-changed handlers decide what to unhook by re-reading SelectedTemplate.ReportItemsObservableCollection. If any UserReportTemplateReportFragment has ReportDataType Output, they remove only the output handler: RouteOutputChanged for routes, OutputsetChanged for network sites. Otherwise, if there are any fragments at all, they remove only the input handler: ChangesSubmitted on the route, or on each network site's Site. That removal is correct only when the template looks the same as it did when the handlers were added. The template can be edited or swapped in between, and then the -= targets the wrong event and the real subscription leaks. It also leaks if the template has no fragments at unsubscribe time.

I don't want to record which kind was attached per collection, because that adds state that has to stay in sync. Removing a delegate that was never added to a C# event is a harmless no-op. So the simplest correct approach is to drop the condition and, for each old item, remove both handlers. For routes that means RouteOutputChanged and ChangesSubmitted. For network sites it means OutputsetChanged on the network site and ChangesSubmitted on site.Site. The input handler has to go through Site, just as the old projection did, because that is where it was attached. If a network site's Site could be null, the unconditional dereference would throw, so I still need to check that it is always set. The settings handler removals after the loop stay as they are, still guarded by the old set being non-empty.

The same pattern repeats in the sites, networks and assignment-scheme handlers in the other parts of the partial class, and they get the same treatment. The networks case has an extra UserReportOption == 4 branch that picks between the multi-route and plain network output events. There I release every network event that might have been attached, regardless of the option. I also need to update the summary comment that currently warns the -= can miss.

A test should subscribe with an output-fragment template, switch the template to input-only fragments, then replace the collection. Firing the old objects' events should no longer reach the tab. The reverse order, input first and then output, and a change of UserReportOption for networks should be covered the same way.